Online pool has three problems. On phones whose locale writes decimals with a comma, the ball positions sent to the opponent become unreadable, because each ball's coordinates no longer split into three numbers. The "need to hit a solid/striped or black ball" hint does not show the opponent's name. Switching to the 2D camera can leave the camera centre in the wrong place. All three should work the same on every device.

GetAllBallsPositions builds a string of the form id(x,y,z) for each ball, joining float values straight into the string. That uses the current culture, so on a device that writes decimals with a comma, "1.5" comes out as "1,5". The parentheses then hold five or six comma-separated pieces instead of three, and the receiver can't tell where one coordinate ends. The fix is to format each coordinate with CultureInfo.InvariantCulture. Changing the separator between coordinates would also work, but then the parsing side would have to change as well. Keeping the comma separator and making the numbers culture-independent leaves the wire format alone. The reader probably already parses with the invariant culture, but I should check that. The other end of this round trip needs to match.

The error message for the case where the opponent has the black remaining concatenates ServerController.serverController.otherNetworkPlayer. That probably does not give the display name, so the hint doesn't read as a name. otherName is the field that holds the opponent's name, so I use it instead.

SetCamera2DTransform writes centreDefPos to centre.transform.position. The sibling line sets camera3D through localPosition. centreDefPos is probably saved as a local position, so writing it as a world position puts the centre in the wrong place whenever the parent isn't at the origin. I will check where centreDefPos is captured to be sure that assigning localPosition matches it.

A test should switch CurrentCulture to one with a comma decimal separator and call GetAllBallsPositions. It should then check that there are 16 parenthesised groups, each splitting into exactly three parts on commas. Afterwards it must restore the original culture.